Today, a pick-list sorting filter string built by SortingFilter is not recognised when it is mapped back to its filter type. SortingFilter writes showDuplicates as 0, but the lookup only accepts 1. These strings fall through to the default, so pick-list sorting loses its type. Both forms should map to the right pick-list sorting type.

The switch on shortSortingFilter turns short semicolon-separated strings back into SortingFilterType values. Its comment already admits that it does not mirror SortingFilter exactly. For the three pick-list entries (PickListDefinitionOrder, PickListAscending, PickListDescending), the seventh field, showDuplicates, is matched only as 1. SortingFilter writes 0 there, so the same filter it produced lands in the default branch. I could change the existing cases from 1 to 0. But strings with 1 may already be stored or produced elsewhere, which I still need to check, so dropping them could break current callers. Adding the 0 variants as extra case labels next to the 1 forms keeps both working.

I leave HeaderSortingFilter's criteria difference (0 versus 4) alone, since that is a separate mismatch. I'll update the comment so it says pick-list strings are accepted with either value. A test should check that all six pick-list strings, with showDuplicates 0 or 1, map to their types. It should also round-trip each pick-list type through SortingFilter's output.